The enum members used across the UI to talk to the printer DLLs are hard to read and inconsistent. They mix prefixes such as EMT_, EIT_, EPS_, ELT_, MSGID_, IDS_COMMON__ and const_StringResourceId_. Some concepts have two spellings, for example ELT_ZhCn in one place and SimpChinese in another. The "Printing" label comes from a resource id with an unrelated barcode name. Every member should have one short, descriptive name that is used the same way in every screen. The printer status display, message handling and localized text must keep working exactly as they do now.

The status manager seeds a status when it starts. It reads the current printer status from PrinterStatusDLL, clears the error info to its "none" member and posts the result through PrinterStatusChanged. After that, a message procedure switches on EMessageIdType. It handles printer status, total band count, all bands completed, print-percent progress, the re-init of that progress, open board, and a select-firmware case that does nothing. The status text defaults to the enum name. It is translated only when the language is Simplified Chinese. It gets an error string on the Errored status and a "Printing:NN%" string while printing.

None of that logic is the problem. The problem is the names it has to spell. EMT_Pics_AllBand_Completed, EMT_App_ReInitPrintPercentProgress, EIT_App and EPS_Errored carry prefixes that repeat the enum type and add nothing. The "Printing" label is read from CM_ReadingBarCode37_Printing, a name that points at barcode reading. Other screens show the same concept under different spellings. The global config page compares against EMessageIdType_PrinterStatusChanged where this file uses EMT_PrinterStatus. The firmware update page checks SimpChinese where this file checks ELT_ZhCn. That is a trap for anyone comparing code across screens.

I could add short aliases next to the old members and migrate gradually. Aliases on these enums, though, would keep the duplicate-name situation alive, which is the confusion I want gone. So I am renaming the members in the data-type enums and updating every caller in the same pass. In this file that covers the message cases, EErrorInfoType.None and App, EPrinterStatus.Error and Printing, ELanguageType.Chinese_Simplified, and the string resource ids Printing and Job. The config page, firmware update page, nozzle abandon page and the remaining callers need the matching edits. Anything I miss is a compile error, not a silent change, and that is the main reason to prefer a hard rename. One resource id on the config page, const_StringResourceId_path, is not part of this pass and keeps its name for now. This file also has a using for Pelvilia.Pcs.DataType.Parameters that is probably no longer needed. I will drop it and let the compiler confirm that nothing else here depended on it.

The main risk is interop. EMessageIdType values arrive from native code, and EPrinterStatus and ELanguageType come back from DLL getters. A rename is harmless only if each member keeps its numeric value. Reordering members or merging the two printer-status spellings onto a different value would silently route messages to the wrong case. I will check that each renamed member keeps its explicit or positional value. Where two old names existed for one concept, I will confirm they really shared a value before collapsing them to one. Localized lookups have the same issue: the string resource id must still select the same text, so "Printing" must not change to another string.

The comments also need care. Some mention the old names, for example the note that only the printing status updates the label and the note that error types other than App add nothing. Those should use the new names so they stay accurate. The enum-name fallback text now shows the new member name, such as "Progress" rather than "Writing_Flash" on the firmware update page. That is a visible change for non-Chinese users, and I accept it.

A test should check the following. Each message id still reaches the same handler. A printing status with 3 of 8 bands still produces "Printing:37.5%" from the resource string. The all-bands-completed path still shows 100%. The Chinese-language branch still fires for the renamed Simplified Chinese member. Pinning the numeric value of each renamed enum member would catch any accidental reordering.